When the release notes can't be loaded from the product update window, clicking to view them makes an unhandled exception escape an async void handler, which can crash the app. A failed load should be logged and leave the application running.

NavigateToReleaseNotes is an async void method. It takes a busy ticket from BusyManager, awaits LoadReleaseNotesAsync with the ReleaseNotesId and the three-part LatestVersion string, and navigates if the result isn't null. Nothing catches an exception thrown by the load. In an async void method that exception probably gets rethrown on the synchronization context and takes the process down. A null productUpdateInfo or LatestVersion would fail the same way before the await.

I'll wrap the whole using block in a try/catch and call Logger.Error with the exception and a message naming the product update window. Putting the try outside the using means the busy ticket is disposed before the catch runs, so the busy indicator clears whether the load succeeds or fails. Changing the method to return Task would push the problem onto every caller, which probably binds to it as a handler, so catching inside is the smaller fix. I'm catching Exception broadly on purpose because this is a top-level handler.

A test should make LoadReleaseNotesAsync throw and check three things: the method doesn't propagate the exception, an error is logged, and the busy ticket is released.